Saving school and canteen details fails or misbehaves when the school's order cut-off time was never set. Loading turns the missing value into an "unset" placeholder, and saving should keep it unset. Editing unrelated school details must not break on it.

Right now the loader maps a NULL OrderCutoffTime, and likewise a NULL LastStudentUpdateDT, to DateTime.MinValue. The comment even says this goes back as SmallDateTime. SaveSchoolDetails then binds _orderCutoffTime and _lastStudentUpdateDt straight into SmallDateTime parameters. DateTime.MinValue is far earlier than anything SmallDateTime can hold, so saving a school that never had a cut-off most likely fails. A school with no cut-off can't have its name or canteen rules saved.

I'll keep MinValue as the in-memory "unset" marker, since the load side already uses it and callers probably expect it. I'll translate it back to DBNull.Value when binding both parameters, rather than clamping to some real date that would pretend a cut-off exists. Then I'll fix the comment to say NULL. The existing save-and-load test should start by setting OrderCutoffTime to NULL. After the save and reload, it should check that both StartOrdersDt and OrderCutoffTime come back as MinValue.